When an existing batch job is opened for editing in the new-job wizard, its "has headers" and "process in order" settings don't show on the checkboxes. The headers choice is also never written back when the job is saved. Editing a job should show its stored values and keep whatever the user chooses.

When an existing job loads, the wizard records `_hadHeaders` from `batchJob.HasHeaders == 1` so the unchecked handler can warn about removing headers. It never puts that value, or `RunInOrder`, onto the checkboxes. On save it writes `RunInOrder` from `ckbProcessInOrder` but never sets `HasHeaders` from `ckbHadHeaders`. So the controls start in their default state and the headers choice is lost. I'll set `ckbHadHeaders.IsChecked` from `_hadHeaders` and `ckbProcessInOrder.IsChecked` from `RunInOrder == "True"` in the load branch, right after `_hadHeaders` is computed. On save I'll write `HasHeaders` as 1 or 0 from the checkbox, the same way `RunInOrder` is written.

Setting the checkbox in code may fire the checked handler. That is probably harmless because the warning is only about removing headers from a saved job, but the handler still needs a look. A test should pin down that headers and run-in-order survive a save and a reload.